The AOT stub tests work out which generic type arguments an invoker or accessor should be built with in two different ways. The general member check accounts for an instance member's declaring type and skips a void return type. The UnityEngine.Object operator check just takes the parameter types and always appends the return type. These two should follow the same documented rule, so that both checks agree on what a correct StaticFunctionInvoker looks like and any future change to the rule applies to both.

Two places in the test class decide the expected type arguments for a constructed Visual Scripting invoker. The member check, inside the loop over constructions, builds a list for each member. It adds the declaring type's full name when HasThis is true, then every parameter type, then the return type unless it is System.Void. It reports a fault whenever the construction's TypeArguments differ. The operator check, for the kept UnityEngine.Object operator, takes only the parameter types and always appends the return type. It then compares that list against each StaticFunctionInvoker constructor it finds.

For the operators this probably gives the same answer today, since they are static and return bool. But the rule exists twice, and the operator copy is a weaker version of it. A kept method that returned void would expect System.Void as the last type argument. An instance method would be missing its target. Neither matches how the invokers are actually shaped, and the fault message built from `expected` would then name the wrong StaticFunctionInvoker. I want one rule, stated once with a comment.

So I'll pull the member rule out into a small static helper that takes a MethodReference and returns the list of full names. The operator check will call it to build `expected`, which keeps its use in both the comparison and the fault message. In the member check, the inner loop becomes a filter over members whose signature doesn't match the construction, adding the same "constructs X for Y" fault for each. I considered keeping the inline loop and only fixing the operator side, but the copying is exactly what let the two drift apart.

The helper returns a List so the operator path can still string.Join it for the message, and SequenceEqual works on it directly. The fault text, the set of constructions checked, and the later InvokeFaults call keep their current behaviour, so existing expectations should hold. What the tests must keep pinning down is unchanged. An operator stub must construct StaticFunctionInvoker with its parameter types followed by bool. Any other stub's construction must list the target type first for instance members and leave out void returns.